The editor tests raise a combo box's "selection change committed" event through their own reflection code, because the shared helper for raising control events only handles events that every control has. The shared helper should work for combo-box-specific events too, so tests stop duplicating reflection.

The selector helper in this test file sets SelectedItem and then fires OnSelectionChangeCommitted by reflecting on typeof(ComboBox) directly. The shared EditorUi.Raise looks up the method on typeof(Control). That works for calls like Raise(picture, "OnClick"), but OnSelectionChangeCommitted is declared on ComboBox, not Control. On Control, GetMethod would probably return null and Invoke would then throw. That is why this file needed its own reflection call and its own System.Reflection import.

I'll make Raise look up the method on control.GetType(). A lookup with NonPublic and Instance flags should still find protected methods declared on base classes such as OnClick, so existing callers keep working. A subclass overload with the same name could make the match ambiguous, which is worth a look. Then the selector helper can call EditorUi.Raise(combo, "OnSelectionChangeCommitted"), and the reflection import here can go. Tests should confirm that choosing a value still runs the committed handler, and that the existing OnClick-style Raise calls still fire.